Every job test class in the worker service tests copies the same few lines to run a job once and assert that it succeeded. The portal switch lookup is also private to one test class. I want one shared way to run a job and check for success, and one shared switch reader, so the job tests stay consistent.

Today BaseDataJobTests.Run and CustomerDataJobTests.Run each resolve their job through ServiceResolver.ResolveRequired, call ExecuteNow with CancellationToken.None, block on .Result, and assert that the result type is JobResultType.Success, using result.Message as the failure text. OrderDataJobTests repeats the same lines inline. The obvious home for this is ServiceFixture, because all these classes belong to the "Service" collection. I'll add a static generic method there, constrained to Job, so each caller names only its job type. That needs usings for Gartenia.Util.Servicing and the Jobs namespace. The existing static Run wrappers stay, since other tests chain them (OrderDataJobTests runs base and customer data first). They just become one-liners.

PipeRequestTests also has a private PortalSwitch helper that reads system-config/talvalix-transfer-dataTransmission/{code}. ServiceTrafficTests spells out the same path by hand. I'll move the helper into StandIns next to SetPortalSwitch. PipeRequestTests then calls StandIns.PortalSwitch, and ServiceTrafficTests uses it through its static import. No behaviour should change. The existing job and traffic tests still passing is the check.